The status/mode datapoint type uses enum member names such as "No" and "Normal" for its status flags and mode. These names do not match the neutral naming now used for the status and mode values. A freshly constructed instance should default every status flag to Clear and the mode to Mode0, consistent with the renamed values.

Right now the DPTStatusMode3Type constructor sets StatusA through StatusE to StatusModeStatus.No and Mode to StatusModeMode.Normal. The status and mode enums are being renamed. A flag is now Clear rather than "No", and the mode is identified by index (Mode0) rather than a descriptive label like "Normal". So the defaults have to point at the new member names. This is part of a wider naming cleanup: other datapoint types are also getting their default enum values changed (for example HVAC emergency mode moves from NORMAL to Normal), so I update the defaults here to match.

The main risk is a silent change in meaning. I need to check that Clear and Mode0 probably have the same underlying values that No and Normal had, so a default instance still encodes to the same bits. Any other code that still uses the old member names also needs a look. A test should build a default instance and assert that all five statuses are Clear and the mode is Mode0. It should also check that the encoded payload for that default is unchanged.